The data test fixture builds its own service container. It registers the identity, user, segmenter, project and import services and repositories one by one, so it drifts from the program's real registrations. Each time the program adds or rewires a service, these tests break or test a different wiring. The fixture should pick up the application's services the way the program does. The repeated drop-the-test-database code across the fixtures should live in one place.

Today DataFixture's constructor opens its own NpgsqlConnection to the postgres database and runs a DROP DATABASE IF EXISTS ... WITH (FORCE) for its per-class database. It then upgrades and sets up the schema. After that it registers ICurrentUserService plus a hand-picked set of scoped, singleton and transient services: IdentityService, UserRepository, SegmenterService, ProjectRepository, ProjectService and the three import services. The same drop block is copied into AppFixture and ProgramFixture, and DatabaseTests has its own async DropDatabase helper that does the same. The hand list is the real problem. Its lifetimes and members only match the application by luck, and anything new the program registers is missing here. I'll replace the list with a single services.AddAppServices(config) call. That pulls in the application's own registrations, so the fixture stops naming concrete implementations. The Repositories, Repositories.Implementations and Services.Implementations usings then go away.

I keep the CurrentUserService registration as it is, since the fixture relies on it for test identity. I should check that AddAppServices does not register ICurrentUserService too, because if it does, the last registration wins. For the drop, I'll move the code into a TestSetup.DropDatabase(database) helper and call it from every fixture, which also drops the Npgsql using here. A test should confirm that services resolve from the built provider after upgrade, for example the project and import services. It should also confirm that each fixture still starts from a fresh database.